Sending electronic tickets to customers gives misleading feedback and handles errors poorly. After a send run, the screen always says "发送成功!" even when some sends failed, and if the run fails outright the progress indicator can stay on screen. Batch send opens its dialog even after the step before it has failed. The per-phone limit on how many times a ticket can be covered is fixed at 10 and should be configurable. One error path also throws away the original exception, which makes failures hard to diagnose.

In the send handler I call ShowProgress, then loop over customerDetail. Each customer's send sits in its own try/catch, which sets flag = false and calls CommonUI.HandleUIException. After the loop it runs HideProgress and then always shows "发送成功!", so even when some sends failed the user is told everything succeeded. I'll keep a run-wide allSent variable. It starts true and is set false in both per-item catch blocks, and the success message shows only if it is still true. I don't reuse flag, because it is reset to true for each customer and only reflects the last one. The outer catch is empty before HandleUIException, so an exception that escapes the loop leaves the progress indicator up. Calling HideProgress there fixes that. btnQueryClick does not run on that path, so the grid refreshes only when the loop completes.

In the batch handler, the catch reports the error and then falls through to build FrmBatchSendTicektDialog with totality, which may not be valid. Returning right after HandleUIException stops that.

The coverage check compares FindCountByMobiePhone against a literal 10. I'll read SystemData.GetIntValue("TicketPhoneCount", 10) instead, with 10 as the default so behaviour doesn't change when the setting is missing. The comparison stays strict (<). Lower down, a bare catch throws new Exception(), which loses the message and stack. A plain throw rethrows the original.

Tests should cover the following. A run with one failing customer shows no success message. A run with no failures still shows it. An outer failure hides the progress indicator. A failure before the batch dialog stops it from opening. The configured limit is used, and 10 is used when no value is set.